Charge points and energy meters both receive the cards addressed to them through CardsManager, but only the meter code shares a common contract for that. The charge point just happens to have methods with matching names. We want every device that receives and sends cards to be handled the same way, so that charge points can sit on the same card routing as meters. That matters now that cards may come from the STM board or from an RS485 port the program polls itself. The charge point must also keep building after the OCPP command and measurand cleanup.

Today ChargePoint exposes Id, GenerateProfileCard and ProcessCard as plain public members. Nothing ties them to a contract, so the cards side can only reach a charge point through its concrete type. CGE300 bound the same members to IDevice. IDevice is now the transport interface that SerialDevice implements, with IncommingData and Connect, so card handling needs its own contract. That contract is ICardSubscriptor, with Id, GenerateProfileCard, ProcessCard and SendCard. CGE300 moves to it.

I bind ChargePoint's existing members to ICardSubscriptor with Implements clauses rather than wrapping the charge point in an adapter. The signatures already match, including ProcessCard being Async and returning Task(Of Boolean), so the behaviour of those methods stays the same. Still to check: the class header needs to declare the interface, and ChargePoint needs a SendCard(Card) As Boolean bound to it. If it has no such method, one must be added or the build breaks. Any place that holds charge points and meters together can then probably use the interface instead of two code paths.

Two compile-level adjustments come with this. The BriroRo.OCPPCommands import goes away, since the command classes such as CPGetConfiguration are declared without that namespace now. The MeterValues handler matches on CPSampledValue.MEASURANDS.CURRENT_IMPORT instead of CURRENT_IMPORT_L1. That enum member was probably renamed or merged, and I should confirm its numeric value so that CType to Byte still lines up with what the charge point sends. A test should check three things: a ChargePoint can be used through ICardSubscriptor with its Id equal to Setup.Id; ProcessCard is reached through the interface; and a current-import sampled value still updates the connector's InstantPower.